When HP changes again while the health bar is still animating, the bar can glitch: a follow-up animation left over from the previous change can still start and fight the new one. The trailing sprite may also start from the wrong point. Each change should animate cleanly from the value shown before it.

Right now the update clamps newHpValue into mCurHp, recomputes mCurrentValue, and only then calls SetAnimationSprite(newHpValue). SetAnimationSprite probably reads mCurHp or mCurrentValue to place the trailing sprite at the old health. If so, it sees the value that was just overwritten, and the sprite starts from the new health instead of the previous one. I'll call it before mCurHp is touched, still passing the raw, unclamped newHpValue as it does now. I still need to check what SetAnimationSprite actually reads, because the fix depends on that.

At the end, the code resets mSecondAnimType to None, which stops a second stage that is already running. It leaves mSwitchReduceHpState and mSwitchAddHpState untouched, though. Those flags likely queue a second stage to start later, so a stale one from the last change can still start. I'll clear both flags alongside mSecondAnimType rather than inventing a new cancel mechanism.

A test should apply two HP changes in quick succession. It should confirm that no second stage from the first change starts afterwards, and that the trailing sprite begins at the previously displayed fill.